Local variables for the resolved `IR2CLocalService` are named `_service` across several activities, even though an underscore prefix marks fields in this codebase. Readers can take them for instance state. The locals should follow normal local naming, with no change in behaviour.

In this resume-time sync block, the code resolves `IR2CLocalService` into a local called `_service`. It checks that the form is non-null, the service is non-null, and `IsSynced` equals `SyncType.SyncNow`. It then sets the form to `Synced` and calls `SyncLocalToServer(form, true)`. On an exception it logs the error, restores `SyncNow`, and calls `SaveNewUserFormLocallyFromCache`. The logic is fine. The only problem is the name: the underscore prefix suggests a field, while nearby activities use `_preference` for real fields. I am renaming it to `service` and leaving the flow as it is.

The same rename is needed in the other activities that resolve the service into an underscore-named local, including the debug-info and flush-database paths. Lambdas that capture the local, such as `Task.Factory.StartNew(() => ...)`, have to use the new name. I should probably check that no class in these files already has a field or property called `service` that the new local would shadow. Since behaviour does not change, no new test is needed beyond the build and the existing sync tests still passing.